The tuple fields on `Member` that hold pile data and tendon membership have element names that do not match what is stored in them. Readers of the pile and `is_tendon` values are misled about their meaning. The pile data should read as a diameter, an angle count, a line and a list of pile beams. The tendon entries should read as a member id and a dimension. Behaviour must not change.

Today `pile` is typed as a nullable tuple of a double, two ints and a `List<int>`, named distance, start_macro, start_ruber and other_expected_ruber. `is_tendon` is a list of `Tendon` with two ints named UserID and ModelID. The same names appear on the parameters of `SetPile` and `SetIsTendon`. From the code that fills these values, what is stored is probably a pile diameter, a count of angles, a line index and the beams that make up the pile. For tendons it is probably the owning member id and a dimension. The current names describe something else, so anyone reading `pile.Value.start_macro` gets the wrong idea. I will rename the elements on the properties and on the setters together, so the two stay in step.

Tuple element names exist only at compile time, and the positional types stay the same: double, int, int, `List<int>`, and `Tendon`, int, int. Existing assignments and stored data therefore keep working. Any caller that reads elements by the old names will fail to compile and has to be updated, so I need to go through every use. The comment "Expected ruber indexes from macro" above `pile` still describes the old meaning and needs a look. A test should check that the values passed to `SetPile` and `SetIsTendon` read back unchanged and in the same positions under the new names.